In the invoice view builder, the plausibility badge code uses the local names brushWho and softWho for the resource keys of its dot/text brush and its soft background. The names don't say what these values are, so the code is harder to read and maintain. They should carry clear names. What the badge shows and how it is styled must stay exactly the same.

The badge logic takes the worst CheckLevel and runs a switch over it. The switch yields a tuple of three things: the label text, a brush resource key such as "ErrBrush" or "WarnBrush", and a soft background key such as "ErrSoft" or "WarnSoft". The first key is passed through Dyn to the Ellipse fill and directly to Label. The second goes through Dyn to the Border background. Both values are plain string keys, but "Who" says nothing about that. I'll rename them brushKey and softKey so a reader sees at once that these are resource keys, not brush objects. That also fits how Dyn takes a key. The same kind of cleanup is going through the PDF renderer at the same time, where h_ and wasPositions get clearer names, so this belongs with it.

This is a pure rename of two locals. The tuple is deconstructed in one place and each name is used in only a few spots, all in this block. The compiler will catch any use I miss. Nothing about the switch arms, the counts, or the default case changes. The existing rendering checks should pass as they are, and a new test isn't really needed, apart from a quick look that error and warning badges still pick up their colors.